The P3R type wrappers are moving to the repr interface that lives in the P3RTypes namespace instead of the one under Core's factory interfaces, and AKimuraURO needs to come along with them. Today this wrapper refers to the engine array type through a short `Types.Unreal.UE5_4_4` prefix whose resolution depends on the surrounding namespaces. It should name the array type unambiguously so the class keeps compiling and behaving identically: same `Rate` pointer, same `Update` call, same repr layout.

AKimuraURO uses `TArray<float>` in three places, each qualified as `Types.Unreal.UE5_4_4`. These are the `Rate` property, which returns a pointer at `GetFieldOffset("Rate")` into the live object; the `Update` parameter; and the `Rate` field at 0x228 in `AKimuraURO_Repr`. `Update` also casts `&V` to `TArray<int>*` under the same prefix. A bare `Types.` is resolved by walking outward from the enclosing namespace. Now that the sibling wrappers are switching their `ITypeRepr` to the `UE.Toolkit.P3RTypes` one, that lookup is fragile. It probably becomes ambiguous or lands on the wrong thing.

I plan to anchor every reference as `Core.Types.Unreal.UE5_4_4`, which resolves through `UE.Toolkit.Core` from inside `UE.Toolkit.P3RTypes`. I considered adding a using directive and dropping the qualification. I'm not doing that because `ITypeRepr` and similar names are exactly what is shifting between namespaces, and an explicit prefix keeps this file from depending on which usings happen to be present. Writing the fully global path would also work, but `Core.` matches how the neighbouring code used to name things.

The edge case is the reinterpret cast in `Update`. The float and int arrays must stay the same `TArray` generic so the header layout matches, which means both the `Ptr<>` and the pointer cast have to use the same qualified type. The unqualified `ITypeRepr<AKimuraURO_Repr>` on this class still needs a look to confirm it now binds to the P3RTypes interface. The main test is a clean build. Beyond that, the `Rate` offset, the 0x228 field placement, and `Update` passing only the header should all behave exactly as before.